The taxi and chauffeur code in the street layer formats its messages by wrapping every argument in a hand-built object array before passing it to Straattekst.T. The same happens in the map cache key built with string.Format. This adds noise to short lines. In the taxi quote area, already crowded with width arithmetic, the actual values are hard to spot. I want these calls to read like ordinary argument lists. The texts the player sees must not change: ride announcements, fare paid, price label, refusal reasons and the map key.

Right now every call to Straattekst.T that carries a value wraps that value in a one-element object array. This covers the "chauffeur_komt" announcement with the chauffeur's name from _ritInfo, the "taxi_rit" message with _ritLabel or an ellipsis, and the "taxi_betaald" fare with the rounded price. It also covers the "taxi_prijs" button label, the reason text built from reden, and the width measurement that formats reden with a price of 0. The map texture key does the same, wrapping eleven values in an array before handing them to string.Format. Nothing is broken. The arrays are just ceremony that makes the real arguments harder to read.

The translation helper probably takes its format arguments as a params object array, since the calls that pass no values, like "taxi_komt", "taxi" and "taxi_praat", already work with just a key. If so, the compiler builds the same array from a bare argument list. Writing the values directly produces the same call with less clutter. For string.Format with eleven values, only the params object array overload fits, so that call also binds the same way.

The main risk is overload resolution. I still need to check every overload of Straattekst.T. If there is one taking (string, string), for example a key plus a fallback text, then the "chauffeur_komt" and "taxi_rit" calls, which now pass a single string, would bind to it instead of formatting. The name or label would then be treated as something else. The calls passing an int from Mathf.RoundToInt, and the literal 0, need the same check against any (string, int) or (string, object) overload. If such an overload exists, I keep the explicit array for the affected calls, or cast them, rather than silently changing their meaning.

A second params edge case: a lone argument that is itself an object array, or a null typed as object[], is passed as the array itself rather than wrapped. None of these values can be that. _ritInfo?.naam ?? "" is never null, the label falls back to "…" when empty, and the prices are boxed ints. The nullable _kzHoverWijk?.Wijk.id in the map key is one of eleven arguments, so a null there is still just one element.

I considered adding a typed overload per argument count, but that widens the helper's surface for no gain. A plain params call is what the no-argument calls already rely on. I'm leaving the width measurement's price of 0 unchanged. Its comment already says the measured width may differ slightly from the shown text.

For verification, a test should pin that Straattekst.T renders "chauffeur_komt", "taxi_rit", "taxi_betaald", "taxi_prijs" and a reden key the same way whether given a bare value or an explicit array. That should include a string argument, so any string-typed overload would show up. The map key should produce the same string for a fixed set of inputs, including a null hover district, so the texture cache does not go stale or redraw needlessly.